Input bindings currently name action maps in several inconsistent ways: `ActionMaps.Gameplay`, `ControllerState.Gameplay`, bare integers, or `KeyCode`/`PressType` pairs. Each bind and unbind call should name the specific action map it belongs to, such as open movement or battle mode, so handlers attach to the map that is actually enabled.

The player look state binds and unbinds `LookPerformed` and `LookCancelled` on `ActionMaps.Gameplay`, together with `GameplayInputKeys.Look`. Other game states already enable and disable maps through `ActionMappings` values such as `Debug`, `BattleMode` and `MusicMinigame`. So a generic "Gameplay" map no longer matches how maps are switched on. This free-roam look handler belongs with movement, so it should point at `ActionMappings.OpenMovement`. The cleaning player's movement bindings get the same treatment, and the battle-mode look and decider bindings go to `ActionMappings.BattleMode`.

I keep `GameplayInputKeys.Look` as the action key and change only the map argument. The bind in `EnterState` and the unbind in `ExitState` must use the same map. If they don't match, the unbind misses and the handler leaks across states.

I should confirm that the OpenMovement map really contains a Look action at the index `GameplayInputKeys.Look` resolves to. I also need to check whether something enables that map while this state is active.

A test should enter the state, confirm the look callbacks fire from the OpenMovement map, then exit and confirm they no longer fire.